Several local variables across the traffic and camera scripts have misleading names. In TrafficPool, the fixed starting position for pooled vehicles is called `rand` even though nothing is random. These names make the code harder to read and maintain, so they should say what the values actually are, with behavior left unchanged.

In TrafficPool, the setup loop builds one array of pooled copies per prefab in `objs`, `maxPerSort` copies each. Every copy is instantiated at a single fixed vector (0, -100, 100) with identity rotation, and the comment above it already calls this a fixed start position. The variable holding it is named `rand`, which suggests randomness that isn't there. I'll rename it to `defPos` and update its one use in the Instantiate call. Nothing else in the method reads it, so the values and behavior stay the same.

The same cleanup fits the other scripts. In FlyCam, `cureMag`/`direction` become `localTarget`/`target`. In TrafficSpawner and TrafficStopSignalizer, `pipes` becomes `hitColliders`. In Logic.AddMoney, `oldMoney` becomes `newMoney`, since it holds the sum after the value is added. These are local-only renames, so there is nothing to test beyond confirming the project still compiles and pooled vehicles still start at the same position.